Several project-file flows lose work or write to the wrong place. Pressing Cancel on "Save Current Project?" still closes the project and drops the changes. A project made from a template saves back over the template. Save as Template on a project that was never saved has no file to read from. A new project can keep the previous project's text in the editor, with the wrong item selected. A recent file that no longer exists should say "File Not Found", drop out of the list, and leave the open project alone. Each of these flows should behave as a user would expect, and tests should cover them.

CloseProjectData asks "Save Current Project?" with Yes, No and Cancel, but its own comment says only Yes saves and that No and Cancel both go on to close. Cancel therefore throws away edits, which is the opposite of what the button means. I'll return early on Cancel so the project stays open, still dirty. In the close test, before the existing Yes/No pass, I'll answer Cancel and then check that the appended word is still in ContentBox and that the ribbon caption still ends with "*". When the close does go ahead I'll also reset _nodeChanged along with _contentChanged, so nothing left over from the closed project carries into the next one.

When a project is opened from a template, ProjectData is built from the template file, so FilePath and FileName still point at that file. The first Save quietly writes over the template. The simplest fix is to clear both right after loading. The existing "no file yet" path then takes over and Save goes to Save As, which is already how a brand-new project behaves. The test presses ctrl+s, expects a Save As dialog for a new path, and then checks that the template's title is still "Sample".

Save as Template reads the current project back through a new ProjectData built from _projectData.FilePath, so a project that was never saved has nothing to read. I could build the template from memory, but that would mean a second export path. Instead I'll force a Save As first and stop if FilePath is still Nothing, because the user cancelled. The test runs both sides: New, then Cancel on Save As, which must write nothing; then a real save followed by the template save, with the outlines of both files checked.

The New flow has a selection problem. PopulateNavigator keeps _selectedNode from whatever was loaded before, and adding a section doesn't clear ContentBox, so text from the previous project can show under the new one. I'll reset _selectedNode in PopulateNavigator. When nothing is restored, I'll select the open section's first item the same way expanding it does, and I'll clear ContentBox when a section is added. The New test now starts from a sample project that has an "Item1". It asserts that SelectedNode is "Chapter 1" and the editor is empty, rather than just looking at the first node of the group.

For recent files, I'll add a third entry and delete its file between runs. Clicking it must show "File Not Found" with OK, remove the entry from RecentFiles, and leave the outline of the open project unchanged. Before asserting that, I still need to check how the MRU click handler reacts to a missing path. It probably treats this the same as the broken file today and drops the entry, but I'm not sure it shows that message or keeps the current project open. A ctrl+s at the end keeps the third run from prompting.

Opening a text file after Close should give a project with no file. So the text-file test closes the sample project first, opens the .txt, and saves. It expects a Save As dialog, then reads the saved project back and checks that the single item holds "Plain notes". That proves the imported text is really stored, not just shown in the editor.